The hero/board/weapon selection screen and the level map cannot be used in the scenes this code builds. Their prefabs lack the tab buttons, star rows, list items, tweens and number sprites that SelectView and LevelView expect, and the data and main scenes are missing managers those screens rely on. Opening either screen fails or shows an empty view.

Both screens should open and work. A player should be able to choose gear, see stars and level numbers, scroll the level list and start a race. The gear picked on the selection screen should be what the race, results and other screens use.

Dress fills in, per prefab name, the components a view script needs besides its own serialized references. Today it only knows a few views, such as MenuView. SelectView and LevelView come out with empty arrays and lists and no tweens on the objects they animate, so any code that indexes into them or tweens them has nothing to act on. The data root only carries a DataController. The main scene root only carries the startup manager, PortSound and PhysicalSystem. The level screen probably needs a LevelMgr on the data object, and the selection flow probably needs PortUI, PortGame and a MainMenuPlayer with a MainPlayerSelect under it. I still need to check those call sites, but all four are cheap to add.

I add a SelectView case and a LevelView case to Dress rather than changing the view scripts to tolerate nulls. The game code stays as it is, and the build side owns the hierarchy. Most fields are arrays of numbered children, so I add two helpers. Many<T> creates name0, name1, … each holding a T. Objects uses it with UIWidgetContainer, a light NGUI component, and returns the GameObjects, because many fields only want plain objects. The counts come from what the screens use: three tabs, five stars and speed-up icons per row on the show item, three level stars, two sky models and rotation icons, and two suit icons that each get an "icon" sprite. The three item prefabs (hero, board, weapon), the level item and the cup item are created with EngineHost.CreatePrefab. I call Dress on the first four recursively so they get the same treatment. The cup item is handled in place: a CupModel on its ani object, FillPlaceholders, and a UISprite on nameBarModel.

UINum draws digits by cloning its first child sprite, so a UINum with no children shows nothing or fails. At the top of Dress I walk every UINum, inactive ones included, and give each one a "digit" sprite named num_0. I only do this when it has no children, so authored digits are left alone. Order matters here. The level item's levelObj gets its UINum before Dress(item) runs, so the same pass gives it a digit.

A few small things need care. The hand sprite is reparented under "hand0" with worldPositionStays false, so it keeps its local layout. levelList points at the scroll view's transform, which also gets a SpringPanel. addPersent is set to 1f. childModelList is an empty array rather than null, because the level item probably iterates it. allKeySpriteEndPosition is sized to 3 to match the tabs.

The gear choice is the other half. The selection screen saves P_PLAYER_ID, P_BOARD_ID and P_WEAPON_ID, but the race, results and PVP screens read names like FT_DATA_ROLE or currentEquipWeapon. In the enum file those names become aliases with the same values, and storage keys on the integer value, so every alias reads the same slot. P_PLAYER_ID defaults to 100 and P_BOARD_ID to 960 when nothing has been chosen. Nothing in this file has to change for that, but it is why the selection screen now needs to work end to end.

A test should build both scenes and the two views and check several things. Every list field on SelectView, SelectShowItem and LevelViewItem should be non-null with the expected length. Every UINum should have at least one child. The tweens should exist on oneKeyActiveButton, gradeMark and name. LevelMgr, PortUI, PortGame and MainPlayerSelect should be present. It should also check that setting P_WEAPON_ID is visible through FT_DATA_WEAPON.